The transparency desk in the admin area has fallen out of step with the shared UI kit and with the monthly summary model. It still asks for text styles, a text-area option and summary states by names the rest of the admin desks have moved away from, so it probably no longer builds alongside them. It should look and behave like its sibling desks: the same heading and caption look, the same six-line text areas, and the same rules. Only a draft summary can be published, and a published one is shown read-only.

TransparencyDeskView builds its whole layout in code. There is a months list, a numbers block, and an editor with English and Portuguese text areas, a save/publish row and a state label. It styles headings with TextStyle.TitleSm and secondary text with TextStyle.BodySm. It creates the two KitTextArea fields with a minLines: 6 argument. It checks SummaryStatus.Open before publishing and SummaryStatus.Closed to lock the editor. The sibling desks are moving to one set of names. The grants desk drops H5 for Heading, and the maintenance desk drops SectionHeading for Heading. Secondary text there already uses Caption. This desk is the odd one out, so I bring it in line rather than keep private aliases for the old names.

The text-style mapping is simple. Every title-like label becomes TextStyle.Heading: the months heading, the editor's text title and the numbers title. Every small-body label becomes TextStyle.Caption: the state line, the empty-months message, the "no items" line, each item line and the counts total. I keep the third positional true on these calls. The feedback panel's change from center: to wrap: suggests that this slot is probably the wrap flag, and long item lines and counts need to wrap. I should still check the KitText.Make signature to confirm it. For the text areas, the kit's parameter is now named lines, so I pass lines: 6 and keep the same six-line height.

The status change matters for behaviour, not just for the build. The summary model now calls its states Draft and Published where this code said Open and Closed. The publish handler removes any old form alert and then returns early unless the current summary is a draft. That keeps the rule that only a still-open summary can be published, and any other state returns silently. The editor sets closed when the status is Published. That makes En and PtBr non-editable and hides Save, and the comment says both buttons are hidden. I should check whether the enum has more than these two values. If there is a third state, closed would treat it as editable while publish would refuse it, and I want that to be deliberate, not accidental.

Nothing else in this file changes. The node names "Months", "Editor", "En", "PtBr", "State", "Empty", "NoItems" and "Counts" stay the same, so anything that finds nodes by name keeps working. The rule that item names follow the locale on each evaluation is also untouched. So are the copying of texts when the review opens and the Variations gap types. Other admin desks get the same migration in parallel. Among them are the theme-namespace cleanup in the maintenance desk and the feedback panel, and the removal of screenReader: in the grants desk.

A tempting shortcut is to add TitleSm and BodySm back as aliases in the kit, or an Open/Closed shim on the status. That would spread two vocabularies across the admin area, and it would hide the real meaning of the states. Renaming at the call sites is cheaper and keeps one source of truth.

Tests should pin down the behaviour, not the styles. Opening a Draft summary leaves En and PtBr editable and Save visible, and publishing proceeds to the review. Opening a Published summary locks both fields, hides Save, and makes publish return without adding an alert. With an empty summary list, the "Empty" label appears. A summary with no items shows "NoItems", and the "Counts" label always renders. If the harness can read control sizing, one check that both text areas keep six lines would catch a wrong parameter mapping.